The alchemy test checks diamonds, coins and the gold-day counter after a purchase, but it never checks the furnace animation. I want it to confirm that the furnace plays its one-shot "add" clip after buying and returns to "idl" afterwards. That way a furnace stuck on the purchase clip gets caught.

Right now the test buys with the alchemy panel. It asserts that diamonds drop to 10, coins go up, and `SQLSevenActivity[1].getGold` becomes `goldDays + 1`. Then it runs 200 frames and checks that a second `OnCilckBtn2` call leaves the coins unchanged. Nothing looks at the Spine furnace on `alchemy.GetGold`, so the visual feedback is never covered. The furnace probably queues "add" with "idl" after it. If that queueing broke, the furnace would stay on the purchase clip and the test would still pass.

I'll take the `SkeletonAnimation` state from `GetGold` once, right after the purchase asserts. There I check that track 0's current animation is named "add". The test already calls `PlayerLoop.RunFrames(200)` before the no-purchase step, so I reuse that wait and then check that track 0 is "idl". I read animation names instead of timing frames, so the test doesn't depend on the clip's exact length. It only assumes 200 frames is longer than the "add" clip, which is worth confirming.